The spinner in the loading popup keeps repainting about 60 times a second forever once it has been created, even after the popup is hidden. It should animate only while it is on screen, and resume when it is shown again.

Right now the LoaderView constructor starts a 16 ms dispatcher timer, and OnTimerClik always returns true. That means every loader ever created keeps advancing OvalStartAngle and calling InvalidateSurface for as long as the object lives. This wastes work after LoadingView.Hide. It probably also keeps the dispatcher busy while other work, such as loading, is going on. The fix is to tie the timer to the view's lifetime on screen. I start the timer from the Loaded event, and each tick returns IsLoaded, so the timer stops on the first tick after the view is unloaded. I considered stopping it from an Unloaded handler instead, but StartTimer returns no handle to cancel it, so returning false from the callback is the natural way to stop.

There is an edge case. If the view is unloaded and loaded again before the next tick, a second Loaded must not start a second timer. So I keep a girando flag, set it when the timer starts and refresh it on each tick. The test should show, in order, that the arc is painted in the tint colour while the popup is shown, that no paints happen once the popup is hidden, and that paints resume when the popup is shown again.